The GUI's service-log helper hard-codes the product name "VellaLio". It appears in the log directory under the shared application-data folder and in the "vellalio-logs-" prefix of exported zip names. Renaming or rebranding the product means hunting down these literals. The names should come from the single product-brand definition instead.

Today ServiceLog.LogsDir builds the path as CommonApplicationData joined with "VellaLio" and "logs". ExportZipName prepends the literal "vellalio-logs-" to a timestamp formatted yyyyMMdd-HHmmss. The comment notes this directory must match the one the service writes into. Two independent literals can therefore drift apart under a rebrand. The GUI would then read from, and export, an empty folder. I'll take the directory name and the export prefix from GatedTunnel.Core.Brand: DataDirName for the folder and LogExportPrefix for the zip name. That matches how App's mutex and event names and the icon resource URIs are moving to Brand.

The edge case is that the brand values must reproduce what the service actually uses. The prefix must keep its trailing separator so the timestamp doesn't run into it. The service-side log path probably needs the same Brand constant, and I should check that. A test should pin ExportZipName for a fixed DateTime. It should also check that LogsDir ends with the brand directory plus "logs".